The socket message helpers keep assigning results to throwaway locals such as firststring, buffer, decbuff and temp2, only to return them on the next line. This clutters the stream and socket read paths. The code should read cleanly without changing any behaviour.

In this file, the string-reading dispatcher checks _s and then _sock. It calls getFromStream or getFromSocket, stores the result in firststring and returns it, or returns "" when neither is set. The byte readers strip the tags, map "Quit" to the ASCII bytes of "quit", decode the rest with Convert.FromBase64String into buffer, and return it. Each of those locals exists only to be returned, so I will return the expressions directly. Evaluation order, the null checks, the Quit special case and any FormatException from bad Base64 all stay the same.

The sibling socketDemo file has the same pattern in its string and byte readers and its dispatchers. I will clean it up in the same pass so the two stay consistent. In that file decbuff is still needed before GetString in the string readers, so there only the temp2 local goes. No new tests are needed, but existing tests should still pass. They should cover Quit becoming quit, Base64 round-trips, and the empty result when neither _s nor _sock is set.